The SearchPaging method in the course business-logic class carries needless noise. It has a temporary string that is initialised to empty, overwritten at once and then returned, and it casts the DAO count to long redundantly. Tidy it so it reads the same way as its sibling classes. The behaviour must stay unchanged.

Right now SearchPaging declares strJsonObj as "", fills the JsonHelper with one item per course plus its Id, and sets TotalCount from a (long) cast of courseDao.GetAllCount(). It then assigns jsonObj.ToString() to the temporary and returns that. The empty initial value is never read, so the variable adds nothing. Returning jsonObj.ToString() directly gives the same string. Other SearchPaging methods in the project already assign GetAllCount() to TotalCount with no cast, so dropping the cast here should compile to the same thing. I should still confirm that GetAllCount's return type converts implicitly to TotalCount's type. If it were a type that needs an explicit cast, removing it would break the build.

The same tidy-up applies to the specialty and teacher classes that use this exact pattern, and I'll do those alongside. A test should check that the returned JSON, including the total count, is identical before and after for a fixed start and limit.